The desktop-appearance methods in the BelraTro removal code use local names that don't say what they hold. RKey actually holds the Power menu's SubCommands list, and txt_TempError holds an exception message. Other parts of the project already use clearer names for the same things, so the code is harder to read and less consistent than it should be. Rename these locals in the Appearance_* methods to descriptive names that match the rest of the project. The renaming must not change behaviour: every registry write and command argument has to stay exactly as it is.

Each of the Appearance_* methods here follows the same pattern. It declares a few locals, does its work inside a try, and in the catch assigns the exception to error and its message to txt_TempError before calling RemoverApply_Error. After that it reports progress through bGW_RemoverApply.ReportProgress(totalCompo). Appearance_Shutdown and Appearance_HybridShutdown also declare RKey. They read the SubCommands value from the DesktopBackground\Shell\Power key into it, branch on whether it equals "", and in the else branch append their verb plus ";" before writing it back with REG ADD.

The problem is only the names. RKey suggests a registry key, but it holds the SubCommands string. txt_TempError reads like a text box, but it is a plain string. In the other methods touched alongside this one, the same SubCommands value is being named powerSubCommands, and the message local is already called errorMessage. I want these two methods, and the error local in every method here, to use the same names so a reader sees one idiom repeated instead of three.

The code might suggest a larger cleanup, because the Power-menu block is duplicated almost line for line between Shutdown and HybridShutdown. Lifting it into a shared helper is tempting, but I am keeping this to a rename. It is easy to check by reading, and the helper can come separately once its shape across all the Power verbs (Safemode, Hibernate and these) is clear. I also leave the odd "" + x + "" concatenations untouched, since changing them adds nothing to the naming goal.

The behaviour I have to preserve has a few edges. If the Power key is missing, Registry.GetValue returns null rather than the "" default. The == "" test then fails and the else branch runs, and concatenating null gives just "Shutdown;" or "HybridShutdown;". When a value exists, the verb is appended to whatever list is already there. The renamed variable has to flow through exactly the same expressions, including into the /D argument string. I should also confirm the class has no field named powerSubCommands or errorMessage whose meaning depends on the old local names. If one exists, the new local would shadow it in these methods, just as the old local would have shadowed a field of its own name. That probably changes nothing, but it is worth a look.

One thing stands out while renaming. errorMessage is assigned in every catch but never read again inside the method, and RemoverApply_Error is called with no argument. Whether that handler is meant to receive the message is a separate question that needs a look at RemoverApply_Error. I am not changing it as part of a rename.

For verification, the project must build, with no stray references to RKey or txt_TempError left in these methods. The REG ADD argument strings passed to Remove_Process must be character-for-character identical to before, including the SubCommands value written for three cases: a missing key, an empty value, and an existing list. The catch path should still call RemoverApply_Error, and ReportProgress(totalCompo) should still run after both success and failure.